The typed dataset for the attachment type view still declares an AttachmentTypeIsActive column and property, but the view no longer returns that field. The dataset's shape should match what the view actually returns, so callers don't rely on a column that never gets filled.

Right now vwAttachmentTypeDataSet builds its table with an AttachmentTypeIsActive column of type Boolean, captioned "Attachment Type Is Active", and its row class exposes an AttachmentTypeIsActive property that DirectCasts the cell to Boolean. If the view doesn't supply that field, the cell stays DBNull and the getter probably throws on the cast. Several sibling datasets carry the same kind of stale columns, such as MachineActive, SiteIsActive, StageIsActive, ForeignID and CompanyID. So I'm aligning them all with their views in one pass rather than making the getters null-tolerant, which would only hide the drift.

The fix drops the column definition and the matching property together, and leaves AttachmentTypeDescription and the other columns untouched. Any caller that reads or sets AttachmentTypeIsActive will stop compiling, so I still need to search the solution for those references. A test should fill the dataset from the view and check that the column set matches the view's fields exactly.